The main window's view model no longer builds cleanly against the rest of the app. It still pulls in the external project-settings dialog component and an old application-property namespace. It also calls the theme container's add method with an argument that probably no longer exists.

Beyond that, two things misbehave. Burn stays enabled even when the current DVD page says it cannot burn. The "add intro movie" and "toggle menu tree" menu actions silently do nothing when those commands are declared as plain routed commands.

Wanted: the view model builds, Burn follows the page's burn state, and both actions fire.

Today the project settings command opens with a line that creates a CDVDProjectSettingsDlgClass through the IDVDProjectSettingsDlg interface. The local it fills, propsSetting, is never used afterwards. The rest of the body works with bSaveChanged, so that line exists only to construct a COM-style object nobody reads. It is also the only reason this file needs the DVDProjectSettingsObj using. The ApplicationProperty using looks equally dead. Project settings are now meant to open by name through the window service (it has a "ProjectSetting" case), so I can drop the unused local and both usings rather than keep the external component alive for nothing.

The burn command is a DelegateCommand with only an execute action. It fetches the current work page's view model as DVDMakerViewModelBase and calls BurnDVDProject, so the button and menu item are always enabled. That base class exposes EnableBurning, so the natural fix is a can-execute delegate that reads EnableBurning from the same lookup. I prefer this to guarding inside the execute action and returning early, because then the UI greys the item out instead of failing silently. The lookup repeats the cast the execute action already makes, so it relies on the same assumption: the current work page's view model is a DVDMakerViewModelBase. Whether the button refreshes when EnableBurning changes depends on how DelegateCommand raises CanExecuteChanged. I still need to check that it hooks the command manager's requery event, or else the page must nudge it.

The intro-movie and menu-tree toggles look up resources by key and cast with `as RoutedUICommand`. If a view declares them as RoutedCommand, the cast yields null and the null check swallows the action. Casting to RoutedCommand, the base type, covers both declarations, and Execute(null, target) is defined there. The app window's code-behind makes the same cast for AddingIntroMovieCommand and gets the same widening. It is also picking up the ViewMode renames to MagicDVD and AdvancedDVDMaker, and the intro-video can-execute now compares against AVCHDProject.

The theme import currently passes isSelect: true to ThemeContainer.AddNewTheme. Calling it with just the imported path matches what I expect the method to take now, but I should confirm whether a newly imported theme still ends up selected. A test should pin down four things. Burn's CanExecute follows EnableBurning of the current DVD page view model. Executing the intro-movie path with a resource declared as a plain RoutedCommand actually invokes its handler. The same holds for the menu-tree toggle. Opening project settings no longer depends on the external dialog type.